TheTVDB provider mishandles some inputs. A series name containing "&" is not sent to the search in full. Fetching a season for a series with no banners fails instead of returning the season with no images. Both should work, and tests should cover both cases.

The provider's FindPossible formats the request name straight into the GetSeries query string. A name like "Harbour & Co" therefore splits at the ampersand, and only "Harbour " reaches the database. I want Uri.EscapeDataString applied to the name before formatting, and the apiSearch doc comment updated to match. I'll keep the trace lines showing the raw name for readability. While in that mapping I'll also guard Picture against an empty banner, so the code doesn't build a Uri from BannerUrl alone.

FetchSeason calls Where on bannerDto.Banner, and probably on resultDto.Episode as well. When the banners XML for a series such as 80102 has no entries, the deserialized array is probably null, so the call throws. I'll treat a null banner array as empty, and a null episode array as no season. The same Episode null check probably belongs in the episode fetch too. For the search, the test should expect an empty result for the full "Harbour & Co" name, which pins down that the whole name reaches the database. For the season, the test should expect FetchSeason(80102, 1) to return a season with empty Images rather than throwing.